Some local variable names in the plot list window's code-behind are misleading, which makes the code harder to follow. In the spec-edit handler, the value that GetSpecEditData returns and that is then handed to SpecEditWindow is held in a variable called "maker name", though it is meant as a unit name. In the DataGrid cell-selection handler, the row index is held in a variable with an unclear name. Both should get names that say what they hold. Behavior must stay exactly as it is.

In the spec-edit path the handler takes viewModel.CurrentRow, declares strMakerName, strProductName and a ten-element strSpecList, fills them from mPlotListMgr.GetSpecEditData, runs ClickSpecEditCmd, and passes the same values into the SpecEditWindow constructor. The comment just above the declarations also says MakerName. I'll rename the variable to strUnitName and fix the comment to match. This is only a local rename. It doesn't touch GetSpecEditData's signature or SpecEditWindow's parameters, because the value is passed by position. Whether those parameter names also say "maker" still needs a look, but that is outside this handler. In the selection-changed handler, iAidex stores dgPlotList.Items.IndexOf(dgPlotList.CurrentItem) and is checked with ">= 0" before the stDataGridPosition is built. What it really holds is a row index, so iRowIndex is the right name.

I'm choosing a rename rather than a broader restructuring on purpose. The same tidy-up in other files is just as small: clearer column variable names, dropping unused locals, and dropping redundant object casts on null checks. Nothing observable should change. The -1 result from IndexOf when there is no current item is still caught by the same guard. No test needs to pin new behavior. A build plus opening the spec editor on a selected row is enough to confirm the same unit and product values still arrive.